When a device's settings are saved, editing one instance of a property can drop other instances that share its FieldId. If a FieldId appears under several parents or repeats and only one of them is edited, every current property with that FieldId stops being carried over, so the untouched parents and repeats are missing from what gets sent. Saving should keep every current property that no edit actually matches on FieldId, ParentId and RepeatedId, and replace only the matched ones. The special FieldIds that are sent only when an edit supplies them should keep that behaviour.

The save path walks the current DeviceProperties against the SettingsData edits. For every current/edit combination it appends the edit's FieldId to fieldidlist, so the list holds repeats. The comment says only membership matters. A separate check pairs a current property with an edit only when FieldId, ParentId and RepeatedId all agree, with a missing RepeatedId read as -1. Later, a carry-over loop goes through the current properties again. It keeps any one whose FieldId is absent from fieldidlist, apart from 18011 and 18501 through 18507, which are never carried over.

The mismatch is the cause. Replacement is decided by the full three-part key, but suppression of carry-over is decided by FieldId alone. Take a property present under two parents or repeats with one of them edited. The edited instance pairs and is rebuilt. The other instance never pairs, yet its FieldId sits in fieldidlist, so the carry-over loop skips it and it silently disappears from the output.

I considered widening fieldidlist to hold composite keys such as FieldId, ParentId and RepeatedId. That would copy the pairing logic a second time, including the -1 default for a missing RepeatedId, and the copy could drift. The pairing branch already knows exactly which current entry it matched. So I will record the current index, arraycnt, in a new list inside that branch, next to where pairedEditList records arraycnt1, with the same IndexOf guard against duplicates. The carry-over loop iterates the same DeviceProperties array with the same index variable, so testing that index for membership is exact. fieldidlist then has no remaining use, and I will drop it and its comment and rewrite the carry-over comment.

On edge cases, a current property that matches several edits is recorded once and still not carried over. A current property whose FieldId appears in edits that differ only by parent or repeat is now carried over, which is the fix. The excluded FieldIds stay excluded in the carry-over condition. Edits that pair with nothing are presumably handled by the later loop through pairedEditList, and that loop is unchanged. A current property that pairs on parent 101 is still tracked through zonelist as before. I should check whether anything else read fieldidlist, though the loop that follows probably uses only pairedEditList.

A test should give a device one FieldId under two ParentIds, or with two RepeatedIds, and edit only one of them. The saved output should contain the edited value for that instance and the original value for the other. A second test should show that 18011 and 18501 through 18507 are still not carried over when unedited. A third should show that an unedited property with a FieldId no edit mentions still carries over.